The print and Bluetooth paths carry needless temporaries. One is a System.Drawing.Size built only to read its width and height back. Another is a socket declared as null and assigned a few lines later. The code should read directly, with the same behaviour.

In the print handler, once pw and ph have their defaults of "350" and "256" applied, the code wraps them in a System.Drawing.Size. It then passes MySize.Width and MySize.Height to Bitmap.CreateBitmap. The Size adds nothing and drags in a System.Drawing type for a single call. I will pass Convert.ToInt32(pw) and Convert.ToInt32(ph) straight in. The conversion is the same, so a non-numeric value still throws from Convert in the same place. In the Bluetooth path, the socket is declared null with blank lines before it is assigned from CreateRfcommSocketToServiceRecord. I will declare and initialise it in one statement, still with the same serial-port UUID and still before the try that calls Connect.

This is the same tidy-up as the other files: inlining the ret temporary, the cWidth/cHeight locals and the sret temporaries, except the one in RequestCert, which is only declared where it is assigned. It should change no behaviour. A check only needs to confirm that a print still yields a 350×256 bitmap when pw and ph are empty.